When counting changes between reference-book packages, the last action for each record is sometimes wrong, because the audit actions for a record get concatenated in no fixed order. For example, a record inserted and then updated can be counted as the wrong operation. The per-record action history should always follow the order in which the actions happened, so the final state is reported correctly.

Both queries group the rows of nsi_service.audit_log for a record, by table_pk in one and by the derived table_pk_guid in the other. They build an actions string with string_agg(action, ', '), and the outer query in the first one then takes right(tmp.actions, 1) as the record's effective action. Without an ORDER BY inside the aggregate, PostgreSQL concatenates rows in whatever order the scan or sort happens to produce. So "the last character" is not reliably the latest change, and an I followed by D could read as I.

The fix is to order inside the aggregate by audit_log_id, which is probably a monotonically increasing key and so follows insertion order. I prefer it to ts_change because timestamps can tie within a transaction, and an ORDER BY on the subquery would not guarantee the aggregate's order anyway. Both queries need the same change. A useful test inserts, updates and then deletes one record within the window and checks that D is the action counted.